The session collection is about to be driven from the Setup's profile list, which now acts as the single source of truth. Its own `Profiles` and `SelectedProfile` views duplicate that state and can drift out of step with it. Also, when a changed profile's session is replaced and no session is currently selected, the collection throws instead of just re-queuing the profile.

The collection exposes `Profiles`, which stitches together the profiles of live `SessionLogics` with whatever is pending in `_queuedSessionSelections` and `_queuedSessionAdditions`, and `SelectedProfile`, which is simply `CurrentSessionLogic?.Profile`. With the controller now reconciling sessions against `setup.Profiles` and `setup.SelectedProfile`, these views compete with Setup as the source of truth. I want to drop them from the collection so callers read profiles from Setup. Before doing so I still need to check every consumer of `Profiles` and `SelectedProfile` and repoint it at Setup or at `CurrentSessionLogic` directly. A compile error will show me any I miss.

In the branch that replaces a session whose profile changed, the code queues a removal and an addition, then dereferences `CurrentSessionLogic!` to decide whether to re-queue a selection. When nothing is selected, which is plausible now that syncs come from Setup, that dereference throws. Switching to `CurrentSessionLogic?.Profile.Equals(profile) == true` treats "no current session" as "not selected". The removal and addition still happen. A test should cover a changed profile with no current session: it must not throw, must queue the addition, and must queue no selection. A second case should confirm that a selection is still queued when the changed profile is the current one.